The robot factory still passes each robot's type to the constructor as a raw byte, casting the RobotType value every time. The robot type is now handled as the enum itself elsewhere, so these casts are leftover noise. They also let a wrong number slip through where only a real robot type should be accepted. The factory should hand each robot its type as the enum value, with no numeric conversion, while every robot it creates keeps exactly the same type, level, config data and module counts as today.

Right now each creation method in RobotFactory (base station, airplane, guard, hero, sapper, infantry, outpost, radar, missile) builds its concrete robot by calling the constructor with the id, a byte cast of the matching RobotType member, and the level. It then fetches the level's data config and the module-count config and passes them to InitRobotData. The only place the byte form matters is the constructor call. The module-count lookup takes an int and is given an int cast of the same enum member.

The byte casts are there because the robot's stored type used to be a number. In the rest of this change the Robot class compares m_rdata.type directly against RobotType members such as WATCHER_ROBOT, INFANTRY_ROBOT, HEERO_ROBOT and RADAR_ROBOT, with no cast. The config side compares robot_type directly against RobotType.Custom. So the type is now carried as the enum, and a byte-typed argument at construction is both redundant and loose: any byte would compile. Passing the enum member itself lets the compiler reject anything that isn't a robot type.

I'll drop the byte cast at each of the nine constructor calls and pass RobotType.BASESTATION, AIRPLANE, GUARD, HERO, SAPPER, INFANTRY, OUTPOST, RADAR and MISSLIE directly. I'm deliberately leaving the int casts on the GetRobotModuleNumConfig calls alone, because that method is indexed by an integer and changing its signature is a separate decision. Widening the enum conversion into every config accessor would spread the change further than this task needs. The level-based data config calls take only the level, so they don't move either.

For this to compile, each robot subclass constructor (BaseStationRobot, AirplaneRobot, GuardRobot, HeroRobot, SapperRobot, InfantryRobot, OutpostRobot, RadarRobot, MissleRobot) and the base Robot constructor probably need to take RobotType instead of byte. The field they store into likely has to be the enum too. I still need to check those signatures and any other caller that constructs robots with a numeric type, such as custom robots or watcher and observer robots created elsewhere. ObserverRobotType is compared against m_rdata.type without a cast, so its declared type also needs a look. If the type is ever serialized to clients or saved, I have to confirm the enum's underlying type still matches what the wire format expects, so the values sent don't change size or meaning.

On edge cases: the enum member names are used exactly as they are today, including the unusual spellings MISSLIE and HEERO_ROBOT. Renaming them would touch config and protocol code and isn't part of this. The numeric values behind each member don't change, so the int passed to the module-count lookup for every robot stays the same. The Custom branch keeps returning the ninth row.

A test should create one robot of each kind through the factory. It should assert that the robot's type equals the expected RobotType member and that its level matches the requested level. It should also assert that its module counts equal what GetRobotModuleNumConfig returns for that type's integer value, which pins down that removing the cast changed nothing observable. It's also worth checking that the behaviour keyed on type still triggers: a watcher robot is unaffected by client-side HP changes, infantry and hero robots pick up their upgrade configs on level-up, and a radar robot is excluded from own-side big-rune buffs.